The menu tests don't prove a player can get around the menus. They jump to hidden pages with a "show" action that simply switches an object on, and name lookup reaches objects that aren't on screen. In the test scenes, the skill menu has no buttons to open a tree or come back from one. The pause menu's pages are bare labels, with no Resume, no way into Options or back out, and no volume control. The tests should act only on what the screen shows, the way a player would. The pause menu's Options page should let a test move a volume slider ("slide NAME VALUE") and see the music follow.

Right now the scripted driver treats "show NAME" as a UI action that calls SetActive(true) on whatever it finds. Its find walks the canvas with GetComponentsInChildren<Transform>(true), so it matches inactive objects too. The tests lean on this. In the skill tests, "show Power Tree" puts a tree on screen without going through TreeMenu. The pause test does "show Options" and then checks that a fresh pause still lands on Main. None of this exercises a real navigation path, and the scene builder gives the menus nothing to navigate with: TreeMenu is empty, and PauseMenu holds only the "Main" and "Options" texts.

I'll drop "show" and make find look only at active objects, so a test fails the same way a stuck player would. That means the scene has to carry the wiring a designer would set up in the Inspector. A small helper builds a button with its onClick listeners. Each tree gets a button in TreeMenu that hides the menu and shows the tree, plus a Back that calls manager.openUI. The pause menu gets Resume (LevelInfo.pauseGame), Options (hide Main, show Options), a Volume slider feeding SoundManager.setVolume, and Back via MenuNav.switchBack. I could keep "show" and just add buttons, but then nothing would force tests through them. For sliders the driver gains "slide NAME VALUE": the name is every word but the last, and the value is parsed invariantly, with an error if it doesn't parse. The state dump also reports the music volume.

Name collisions need care. The pause page and its opening button are both called "Options", and each tree's opening button and its own skill button share a name like "Resolve". Restricting lookup to what is shown settles these, because only one is ever visible. Asserts therefore use the path "PauseMenu/Options" when checking that the page is closed. In the essence test, "click Resolve" first opens the tree and a second click hits the skill. Several Back buttons exist, but only one is ever showing.

The tests should pin down several things. Back from a tree returns to TreeMenu and hides the tree, and Exit unpauses. Escape after opening Options closes the menu and resumes time and music, and the next P reopens on Main. A slide to 0.4 sets the music volume, and a slide to 7 ends at 1, presumably clamped by the slider's default range. Resume lets time run. After returning to 0.4 and opening the skill menu, the volume reads 0.1, which probably reflects SoundManager ducking music in that menu; I should confirm that still holds.